When an inventory spreadsheet cell holds a formula, such as a serial number built with ="SN-"&7, the importer reads it as empty, or reads no date from it. Formula cells should be read by the value they evaluate to, because users often build columns with formulas.

The text reader switches on cell.CellType. GetCellValueAsDate accepts only cells whose CellType is Numeric. A formula cell reports CellType.Formula, so it matches none of the value branches and produces no usable text. The date reader rejects it outright, even when the formula evaluates to a number. The fix is to look at CachedFormulaResultType whenever the type is Formula and dispatch on that type instead. The existing branches then handle the result as they already do. I use the cached result rather than running a formula evaluator at read time. That stays cheap, and it is what Excel stores in saved files. The catch is that a file whose formulas were never evaluated has no useful cache, and it probably still reads as empty.

The date comment should say that formulas with a numeric result are accepted, while date text still stays null. The test helper should write any value starting with "=" as a formula and call HSSFFormulaEvaluator.EvaluateAllFormulaCells before saving, so the cache is filled. The test should then check that a formula-built serial number loads as its text result.